The mission board, the achievements popup and their row items refer to mission fields by names that MissionInfo does not provide, such as missionCategory, iid, desc and start. They cannot read a mission's category, description, start time or textual id. MissionInfo should answer to those names, with the id unique across all missions.

MissionInfo stores its data in snake_case fields: mission_type, mission_seq, mission_category, mission_group, mission_desc and start_time. It exposes a MissionPrimaryKey built from type and seq. The UI code expects other names. The mission row item now reads _missionInfo.missionCategory instead of asking MissionManager, and MissionManager.GetMissionInfo(string) looks missions up by item.Value.iid. I'll add read-only properties that return the existing fields rather than renaming those fields. A rename would probably break the packet and data code that fills them.

The iid needs care. A seq alone is probably not unique across types, so I'll format it as "type_seq", with the type cast to int, e.g. "2_15". That matches the key's two parts. A test should check that two missions with the same seq but different types give different iids, and that GetMissionInfo finds each one. Other mismatched names, like end_time and rval, still need a look.